The TCP reachability checks in SmartLookConfig create a throwaway, unconnected TcpClient before building the one that actually connects. The extra client is either closed right away or simply abandoned. We want each check to create only the client it uses, so sockets are not wasted and the code reads clearly.

In the "1" branch of both connection-check routines in this file, the code first builds an unconnected TcpClient with the parameterless constructor. In the first routine it closes that client at once. In the second it never closes it. Then it reassigns the variable to a new TcpClient(ip, IpPort), whose constructor does the real connect. The first object does no work: it allocates a socket that is closed pointlessly or left for the finalizer. The fix is to declare and construct the connecting client in a single statement. The constructor still throws on failure, so the existing catch still returns false and Esito is set to true only after a successful connect. Another file has the same pattern with TCPSocketApp, so I apply the same cleanup there.

I keep the explicit Close calls rather than moving to using blocks. That keeps the behaviour unchanged apart from dropping the dead allocation. One thing remains: if the connect succeeds, the later Close still runs. A test should confirm that a reachable ip and IpPort returns true and an unreachable one returns false, as before.